When the first field of an imported line carries a group reference, the group tag is often resolved wrongly. References whose prefix contains a ';' always end up with tag 0 and an empty description. References without a ';' can have the whole line rejected, depending on where the '.' falls relative to the ':'. Both forms should resolve to the right group name, so that the row gets its real tag and description and no valid line is dropped.

For the first field, the code trims anything from the last ':' onward into strGroupNameFull, which starts out empty. If there is no ':', it probably stays empty. It then looks for a ';' in that prefix. When it finds one, it keeps the ';' in strGroupName, and the call to RetrieveTagFromReference sits only in the else branch. So the ';' path never looks anything up, and the row gets tag 0. In the else branch, the '.' index is taken from strValue but used to cut strGroupNameFull. That string can be shorter or empty, so when the '.' lies beyond its end Substring throws and the line is rejected.

I'll start strGroupNameFull at strValue, so a value with no ':' still has a full name to work on. On the ';' path I'll skip past the ';' itself. On the other path I'll take the '.' index from strGroupNameFull, the same string I cut. The fallback to strValue when no '.' exists stays as it is. Then I'll close the else before the lookup, so RetrieveTagFromReference runs for both paths. I'd rather fix it that way than copy the lookup into the ';' branch, which would duplicate the description fallback logic.

A test should pin down four cases: a "prefix;Name:suffix" value resolving to Name; a "a.b.Name:x" value resolving to Name; a value with a '.' only after the ':', which used to throw and should now fall back to the whole value; and a value with neither ':' nor ';'. A trailing ';' or '.' gives an empty name. That probably fails the lookup and yields tag 0, which I should check rather than assume.